In the playlist editor, if I replace a step's media with an external file that has the same name as the step's current file, the new file is not copied and the step keeps its old content. Separately, ticking "Sound" on a step mutes it and unticking it sets full volume. Both should behave as the user expects: the new file is used, and enabled sound means audible.

The copy branch runs only when the content type is None, the destination name differs from `selectedContentName`, or the shown playlist type changed. An external file whose name matches the current content fails all three checks, so nothing is copied. I'll also run the branch when `lExternFile` is set, since an external pick always brings in new bytes. Once that branch can run with an unchanged name, another problem appears. The row's previous unpacked file is stored in `lFullNameSourceToDelete` and deleted after the row is rewritten. If the location is `MediaLocation.Unpacked` and `lFullNameSourceToDelete` is `PlaylistFullPath_Unpacked` (trailing backslash trimmed) plus `lDestinationName`, that path is now the freshly copied file, and deleting it would lose the new content. In that case I clear `lFullNameSourceToDelete`. Comparing the built path is simpler than tracking a separate flag. The comparison is a plain string match, so a difference in casing could still slip through. I should probably check how the other code builds these paths.

The sound handler sets `animationElement.Volume` to 0 when the Sound cell is true and to 100 when it is false, so it is inverted. I'll swap the two values. Tests should cover a same-name external replace, checking that the file content is updated and the file still exists afterwards, and that toggling Sound on gives volume 100.